The reflection code that fills the ConstInit properties uses local names that are hard to tell apart: myPrp, myProp and myCurrentAssembly. A reader cannot easily see which one is the filtered property list, which is the name lookup, and which assembly is being scanned. Please give these locals names that say what they hold, so the initialisation loop reads clearly. Behaviour must stay exactly the same.

The initialiser collects every public property that carries ConstInitPropertyAttribute into myPrp. If there are any, it builds a name-keyed dictionary called myProp and takes Assembly.GetEntryAssembly() as myCurrentAssembly. It then walks every type and every static field of that assembly. For each ConstInitAttribute whose name matches a key, it sets the property through SetValue and logs the value. The logic is fine. The problem is that myPrp and myProp differ by one letter yet hold different things, an enumerable versus a dictionary. Also, "current" assembly misdescribes the entry assembly. I plan to rename them to constInitProperties, propertiesByName and entryAssembly. The lambda variable myAttr inside the Where filter is scoped to that line, so I am not renaming it.

This is a pure rename, so nothing else in the code changes: the attribute lookups, the binding flags, the last-one-wins rule for duplicate field names and the Console output all stay as they are. constInitProperties is still a lazy Where query that Any() and ToDictionary both enumerate, exactly as before. Every use of the three locals sits inside this method, so nothing outside it has to follow. A test only needs to confirm that a property tagged with ConstInitPropertyAttribute still picks up the value of a matching ConstInitAttribute static field in the entry assembly. A related rename elsewhere, PhysicalWidth to PhysicalHeight, fits the same clean-up.